Across the data layer, domain model and web-service items, the code is full of casts the compiler no longer needs. Examples are `(LocalDate?)null` and `(double?)null` in conditional expressions, and casts of a value to the type it already has in the tagged unit conversions and in `PackVersionAsInteger`. The IDE flags them and they make the mapping code harder to read. I want these redundant casts cleaned up throughout the codebase, with no change in behaviour or in which overloads get called.

In this SQLite mapping file, the order conversion runs twice in nearly the same form. Each time it sets `Beginn` and `Ende` from the date parse results with `beginn.Success ? beginn.Value : (LocalDate?)null`. It builds the coordinate by passing `Geokoordinate.Create` two conditionals that pick a parsed double or `(double?)null`. The casts date from before conditionals could take their type from context. With target-typed conditional expressions, a conditional whose branches are `LocalDate` and `null` has no natural type. It then takes the type of the property or parameter it flows into, so the casts can go. I'm assuming the projects compile with a language version that supports this. That probably holds given the analyzer hints, but I still need to check it.

The same pattern shows up in other places. There are property assignments, a getter's return value, and arguments to the `Formular` constructor and `ErzeugeNeueBuchung`. The implicit conversion operators on `TaggedDec`, `TaggedInt` and `TaggedDouble` cast `Value` to its own type. `PackVersionAsInteger` casts an int expression to int, and dropping that cast keeps the same unchecked arithmetic. I'm removing the casts rather than rewriting the conditionals as `?.` chains or helper calls. The casts are the only noise, and keeping the ternaries keeps the mapping easy to compare with the parsing code next to it.

The risky cases are method arguments. A target-typed conditional takes part in overload resolution, so if `Geokoordinate.Create`, the `Formular` constructor or `ErzeugeNeueBuchung` has several overloads, a call could become ambiguous. It could also bind to a different overload than before. I'll check each of these before building. A test should confirm that an order with a failed date parse still maps to null `Beginn`/`Ende`. It should also cover missing and present latitude/longitude, so the nullable values still reach `Geokoordinate.Create` as before.